Several local names in the studio host's window code describe the wrong thing, or nothing at all. The two wait registrations in the startup path are called `first` and `second`. The caption layout calls the top inset `icon` and the button width `button`. The hit-test and button-up handlers unpack the mouse position into a variable named `v`. Anyone reading the caption layout or the cleanup order has to work out what each value means. The names should say what each value holds, and runtime behaviour must stay exactly as it is.

In the startup method, `Watch` registers one wait on the show event and one on the stop event. The results land in `first` and `second`, and the finally block unregisters `second` and then `first`. A reader has to go back to the `Watch` calls to learn that this removes the stop registration before the show registration. The comment there explains why registrations are removed before the events are disposed, but it leans on names that carry nothing. Calling them `showRegistration` and `stopRegistration` makes the cleanup read as it is meant to. I keep the stop-then-show order, since the order is unchanged.

The caption layout in StudioFrame is worse, because one name actively misleads. The value called `icon` is `Px(3)`, the 3px top inset from the 96-DPI comment. It is passed as the y coordinate of the close, maximize and minimize buttons and subtracted in the height formula. It has nothing to do with an icon. I rename it `inset` to match the comment. `button` holds `Px(44)`, a width, yet it sits right next to the real button controls, so I rename it `buttonWidth`. `captionHeight` and `height` already say what they are. `Math.Max(1, ...)` and every `SetBounds` expression stay the same apart from the names.

In `WndProc`, both the `WM_NCHITTEST` branch and the `buttonUp` branch pack coordinates into `v` and split them with the short casts. I rename it `position` in both places. Each is its own local in a separate branch, so the shared name does not clash. The casts to short must stay exactly as they are, because that is what keeps negative coordinates on monitors left of or above the primary one, as the comment explains.

StudioWindow has the same kind of problem. `hostedSection` is true when the section's target is an account site, but "hosted" suggests the opposite of what the flag means. It is used in `UpdateCaption`, in the `NavigationStarting` filter, in `OpenPage`'s decision to load in place, and where a new section is created and the status text is chosen. I rename it `accountSection` everywhere it appears. While I am in the `NavigationStarting` handler, I also fix a boolean called `sameOrigin`. It only records whether `Uri.TryCreate` succeeded, not anything about origins, so I inline the call into the `if`. The branches and their comments stay as they are.

None of this should change behaviour, so the checks are about everything staying the same. The build must pass with no leftover reference to the old names. The caption buttons must land at the same bounds at several DPI settings. Caption drag and the maximize press-and-release must still work on a monitor with negative coordinates. Closing and signalling the window must still shut down cleanly. Account and file sections must still filter navigation as before.